When the open-file dialog starts in a folder that has no subfolders, it throws an exception instead of opening. It should open normally and list that folder's own files, so they can be picked even in a flat directory.

The folder-filling routine adds each subdirectory's name to FolderComboBox and then sets SelectedIndex to 0 unconditionally. When the initial directory has no subfolders the list is empty, and index 0 does not exist, so the assignment throws. Simply guarding that assignment is not enough. GetCurrentDirectory combines _initialDirectory with SelectedItem.ToString(), and with nothing selected that would dereference null. So I select the first entry only when Items.Count is above zero. In GetCurrentDirectory I return _initialDirectory when SelectedItem is null. The file listing then falls back to the starting folder itself instead of failing.

I prefer this to adding a placeholder entry such as "." to the combo box, which would show up as an odd choice. A test should create an empty folder holding one file, open the form on it, select the first list item and confirm. It then asserts OK and that FileName is the folder plus "/1.txt".